The native host sends some requests with lists in them: the requested services on an integration setup and the payment amounts on a payment. The wrapper cannot yet turn these lists into Sage.PI.Client models, so that data never reaches the client. Each list should come through in order, and a missing list should stay missing.

Module1 converts each host request into its client model through the makeObj overloads, such as the one for AccountRequestPtr. Strings arrive as native char* values stored in IntPtr fields. There is nothing yet that turns a List<IntPtr>, like RequestedServices, or a List<PaymentAmountRequestPtr> into client lists. I plan to add a small getString helper around Marshal.PtrToStringAnsi. It returns null for IntPtr.Zero. Then I add two list overloads of makeObj that call ConvertAll. Using a named method lets ConvertAll take getString, and the existing makeObj overloads, directly as converters. The payment-amount overload probably relies on a single-element makeObj(PaymentAmountRequestPtr) being present or added. I still need to check that the method group resolves to it without ambiguity.

A null list returns null, not an empty list, so "not supplied" keeps its meaning. I need to add the System.Collections.Generic and System.Runtime.InteropServices usings. The PaymentRequestPtr and integration setup conversions should call these overloads, and I still need to confirm that they do. A test should check that the amounts and their types stay in order and that a payment without amounts keeps PaymentAmounts as null.